Starting or stopping the service from the config tool does not reliably update the main window's record of whether a stop was requested. When the call runs on a background worker, the flag ends up on some other main-window instance, so the window the user sees keeps stale state. Separately, the uninstall step looks for installutil.exe in the runtime's directory. In our deployment it probably lives in the application's own folder, so uninstalling from this module can fail. Both should target the real open window and the application's own installutil.

The start and stop routines here set ServiceStopRequested through MyProject.Forms.FormMain, once each in two start paths and two stop paths. My.Forms keeps its default instances per thread. When one of these routines runs on a background worker, that property does not return the visible window. It creates a new, hidden FormMain and sets the flag there. The open window never sees the change, so whatever reads ServiceStopRequested on it works from stale state. The uninstall branch also builds the installutil path from RuntimeEnvironment.GetRuntimeDirectory(). That assumes installutil sits beside the runtime, which probably does not hold when we run under mono-service.

I could marshal each call onto the UI thread with Invoke, but these are static helpers with no control handy. A small private static property is simpler. It walks Application.OpenForms and returns the first FormMain it finds. If none is open, for example during startup or a test without the window, it falls back to MyProject.Forms.FormMain, so behaviour on the UI thread stays as it is today. Reading OpenForms from a worker is not strictly thread-safe. For a single boolean assignment on a form that is already open I accept that risk, but I should keep it in mind. For installutil I'll use AppDomain.CurrentDomain.BaseDirectory, which means we have to ship installutil next to the executable. The main form's install and uninstall Shell calls need the same path change so the two stay consistent. While I'm there, that form's service-status check should ask ServiceController rather than look for a process by name, because under mono the process is named after the runtime.

A test should open FormMain on one thread, call the start or stop routine from another, and assert that ServiceStopRequested changed on the open instance and that no extra FormMain was created. It should also check that the uninstall command line points into the application's base directory.